The pairing test fixture builds its own in-memory configuration with the same three player keys that the shared test environment already builds for other tests. The two copies can drift apart. The fixture should use the shared core settings and keep its own gateway address.

Right now `PairingApi.CreateAsync` makes a new folder and then builds an `IConfiguration` by hand. It sets `Player:GatewayUrl` to "http://127.0.0.1:9" and points `Player:DbPath` and `Player:Download:DataDirectory` at "db" and "downloads" under that folder. `TestEnvironment.CoreSettings(dir)` builds the same dictionary, but its gateway is fixed at "http://127.0.0.1:5999". That fixed port is probably the only reason the pairing fixture kept its own copy. If someone adds a new required core key, it has to be added in both places or this fixture falls behind.

I'll give `CoreSettings` an optional gateway parameter that defaults to the current 5999 address, so existing callers behave as before. The pairing fixture then passes its port-9 address and stops calling `ConfigurationBuilder` itself, which makes the `Microsoft.Extensions.Configuration` using unnecessary here. Making the fixture switch to port 5999 would quietly change what the pairing tests talk to, so I keep the address explicit. The check is that the pairing tests and the callers that rely on the default still pass with the same paths and gateway.